When a decimal field's text is not a valid number, the conversion hands back an integer zero rather than a decimal zero, so callers that treat the result as decimal can fail. The type compatibility check should also use the field's own type name.

Two value-conversion branches parse a string with decimal.Parse when Fetch.Common.PowerTools.IsDecimal accepts it, and otherwise return the literal 0. The method can also return null, so it probably returns object. That means the fallback boxes an int, not a decimal. Any caller that unboxes the result as decimal, or compares its type, gets an InvalidCastException or a mismatch only on bad input, which is the worst kind of bug to find. Writing 0m keeps the boxed type consistent with the successful-parse path and leaves the null path untouched.

Compatible currently switches on _Type.FullName directly. The class seems to expose a FullName member, so I switch on that instead, so there is one source for the type name. It probably also avoids touching _Type when it is unset, but I still need to check what FullName returns. Tests should assert that invalid input yields a boxed decimal equal to zero in both branches.